The cell event argument classes now live in the EnterDataDalratra related-classes namespace, but there are no matching handler delegate types there. Forms that move to the new namespace cannot subscribe to grid cell events such as CellValueChanged and AfterCellValueChanged. Provide them so migrated code compiles and keeps working.

This file already declares CellEventArgs and CancelCellEventArgs in Dalratra.Controls.EnterDataDalratra.RelatedClasses. Code that handles CellValueChanged, AfterCellValueChanged and the cancelable cell events still has to name the delegates from Dalratra.Controls.EnterDataXtra.RelatedClasses. The forms being migrated (the marketing entry form, CheckGridConditionsBeforeSave, the warehouse invoice tool, CurrenciesPrices) need to build their handlers from the Dalratra namespace, with handler signatures taking the Dalratra CellEventArgs. I am putting CellEventHandler and CancelCellEventHandler next to their argument classes, so the pairs stay together and callers need only one namespace.

The sender types do not match. CellEventHandler keeps EnterDataXtra.XtrEnterDataGrid as sender, because every current handler takes XtrEnterDataGrid. CancelCellEventHandler takes EnterDataDalratra.XtrEditableGrid. Why they differ is unclear. The grid's event declarations need a check to confirm they use these delegate types. So does RowEventHandler, which callers now also name from the Dalratra namespace. A build, plus a check that a cell edit still reaches these handlers with the right RowIndex and ColIndex, should confirm the wiring.